The diagnostic code that probes for a parent layer's clipping sublayer uses vague local names (path1, path2, test1, test2). This makes it hard to tell which lookup is which. Rename these locals so each one says what it holds. The logged output and the lookup behaviour must not change.

Right now the method builds two candidate full paths. The first is the parent layer's Name followed by "::clipping". The second is "telraVik::levels::" plus the parent's FullPath plus "::clipping". It looks each one up with doc.Layers.FindByFullPath(..., -1) and writes both the path and the resulting index to the console. As the comment says, neither index is used to recover the layer; this is diagnosis only. The names path1, test1 and so on say nothing about which path is short and which is nested, or that the "test" values are layer indices. I'm renaming them to shortPath/nestedPath and shortPathIndex/nestedPathIndex. This matches the cleanup elsewhere, such as parentId becoming parent and hasTelraVikTags becoming telraVikTags.

I'm deliberately leaving the log strings "Trying path1", "Result1" and the others untouched. Anyone comparing console output before and after will then see identical text. The scope stays a pure rename. No behaviour changes, so the only check is that it compiles and the printed output matches what it printed before.